Several names in the word-compound screen are misspelled or vague. There is `columIndex`, `GetPointPostion`, and a `childs` array of images. Score submission also calls the shared client helper under its misspelled name `PosService`. The same helper name and similar terse locals (`www1`, `ww`, `o`, `i`, `instru`) appear across the online and friend screens too. These names slow down reading and searching, and they invite further typos. The helper should be called `PostService` everywhere it is used, and local names should be spelled out. Gameplay, layout, timing and requests must behave exactly as they do now.

In this controller, the grid layout computes `rowIndex` and `columIndex` from `i / 2` and `i % 2`. `PointInObject` gets the item centre from `GetPointPostion`. The blink coroutine collects the `Image` components under `destItems[idx].GetChild(1)` into `childs` and alternates them between yellow and white over six frames. The score-submission coroutine builds its request with `ClientUser.PosService("SubmitWordCompoundScore", dic)`. Nothing is functionally wrong. The problem is naming: a misspelled helper name spreads to every call site, and half-words like `childs` make the code read worse.

I'm doing this as a pure rename and changing no logic. `columIndex` becomes `columnIndex`, `GetPointPostion` becomes `GetPointPosition`, and `childs` becomes `images`, since that is what the array holds. The service call becomes `ClientUser.PostService`. I could have left a forwarding `PosService` alias in `ClientUser` so untouched callers still compile. But the misspelling would then stay around, so I would rather rename the method itself and update every caller in the same change. `GetPointPosition` is a private helper, and in this file its only caller is `PointInObject`. I still need to check the project for any other reference to either old name.

Other callers of the helper need the same update: the online list, friend requests, daily challenges and the Facebook friend list all call `PosService`. While I'm in those files I'll also tidy their locals, for example `www1`/`ww` to `www`, `o` to `user`, `i` to `info`/`friend`/`user`, and `instru` to `instruction`. One thing to watch: in `FriendListFB.OnUpdateFriendList`, the local `items` shadows the `items` field, so renaming it to `infos` also removes the ambiguity. In `OnlineList`, a loop variable named `key` sits in the same method as a later `string key` declared inside a separate `foreach`. I need to confirm the scopes don't overlap so the compiler doesn't reject it. There are probably more call sites in files I haven't opened yet. A project-wide search for `PosService` has to come back empty before I'm done.

Verification is mostly that the project compiles with no leftover references. Behaviour should be unchanged: grid positions are still offset by `(columnIndex - 0.5f)` widths and by `(-rowIndex + rowNumber / 2f)` heights. Hit-testing, the six 0.08-second blink frames, and the request names and parameters such as `"lsid"` also stay the same. A quick play-through of the word-compound screen and the online panels will confirm nothing moved.